Several game test classes each carry their own copy of the dump-reading helper, and the copies differ: some match only an exact path, while one also matches numbered siblings. Two tests repeat the same steps to reach the self training screen. Gather these into the shared base so every test behaves the same way.

Right now OptionTests, LegendTests, TutorialTests, AccountTests and TopTests each define a private static Shown over Program.Dump(). Only OptionTests' version matches the path followed by an optional "#N" suffix, so it picks up every object of that name. The others use StartsWith(path + " "), which misses numbered duplicates. I'm moving the regex version into GameTest as a protected static method, because it is a superset: for a plain path it returns the same lines. Then I delete the local copies. TrainingTests has a different Shown that returns a single line through Single. Its callers probably depend on getting exactly one line back, so I keep it and mark it new to hide the base method on purpose instead of merging the two behaviours.

Both MiniGameTests and TeamTests go menu bar → Training → OnButtonClickCommonSelfTraining with 60 frames after each step. I'm moving that sequence into EnterSelfTraining. It includes the loaded-level assertion, so the shooting test, which skipped that check before, now gets it too. The existing tests should keep passing. The risk is a previously private Shown caller whose dump now also contains "#N" lines, and that is worth checking.